The test server harness stops the server by killing its process outright. That simulates a lost connection, but the server never gets a chance to end cleanly. Reading the saved accounts file can also catch it mid-save, while it is empty, and test assertions then fail at random. Stopping should let the server shut down on its own, and reading the accounts text should return the saved contents reliably.

Today Stop calls Kill on the process and then waits up to 5000 ms for it to exit. The Accounts property reads accounts.txt from DataFolder in a single call. A hard kill means the server never resets its connections itself, so clients see an abrupt drop rather than the reset the connection-lost tests are meant to exercise. Any save in progress is also cut off. Separately, when the server rewrites accounts.txt, a reader can briefly see an empty file, or hit an IOException while the file is held open.

To fix Stop, I redirect standard input when the process starts. Stop then writes "quit" to it, which I expect the server to handle by resetting every connection and exiting. If the process has not exited within 5000 ms, I still fall back to Kill, so a server that hangs cannot hang the tests. The existing HasExited check stays in place. To fix Accounts, I retry the read up to 50 times while the text is empty. Each attempt catches IOException, and an empty result sleeps 20 ms before the next try. A file that really is empty therefore costs about a second and then returns empty instead of throwing. Tests should confirm that clients see the connection drop after Stop, that Start(Port) brings the server back, and that account changes show up when Accounts is read right after a save.